When a part's tilt changes, the blank it sits on is not recognised as needing a new nesting. The blank comparison should detect a changed part tilt, so that stale nesting results are not kept after a re-tilt.

The blank comparison snapshot is built by BlankModelComparable.CreateComparableFromBlankModel from a blank and its nested parts. It probably captures things like position and geometry but not the part's TiltTransformation. So two snapshots taken before and after a re-tilt look equal, and nothing asks for a new nesting. I intend to record each part's tilt in the snapshot and to add a TiltChangeRequired check that compares two snapshots. I prefer that to folding tilt into an existing equality check, because a separate check lets callers react to a tilt change on its own. Any caller that decides on re-nesting probably needs to consult this check too, and that still needs a look.

The test should pin two things down. Two snapshots of an unchanged part must not report a change, so there are no false positives from reference or identity differences. After TiltTransformation is set to a new matrix, the check must report a change.